SongLookup's main entry points are all overloads named `a`, sitting beside thin wrappers such as GetMusic and GetMusicList that only forward to them. Call sites in the room/gameplay code and the score list dialog use the bare `a` overloads, so they are hard to read. It is not clear whether a line fetches one song variant, a base song, or a whole group's list. The lookups should go by descriptive names, with one method per job and no redundant forwarding layer. Behaviour must stay exactly the same.

SongLookup has three overloads of `a`. One takes only a music id and asks MusicCatalog.FindTrack. One takes an id, a difficulty and a mode and asks FindVariant; the mode is not used there. One takes a MusicGroup, a mode and a difficulty and builds a List<MusicInfo>, putting a negative-id entry first that stands for the group pick. GetMusic(int), GetSong and GetTotalSongInfo forward to the first overload. GetMusicList forwards to the third but returns IEnumerable. In this room file, the automatic group pick, the explicit song choice and the category branch all call `a` directly, so a reader has to count arguments to know which lookup runs.

I plan to give the real bodies the descriptive names and drop the forwarders. The id-only and id-plus-difficulty lookups become GetMusic overloads. The group lookup becomes GetMusicList and returns List, because this file uses songs.Count and indexes songs[pick + 1]. Keeping the IEnumerable wrapper would force a cast or a second method, so it goes. GetSong and GetTotalSongInfo should now call GetMusic. The score list dialog's `a(index)` call becomes GetMusic too. Other callers of the old `a` names or of the IEnumerable-returning GetMusicList probably exist elsewhere and still need a grep. An IEnumerable caller still compiles against a List.

Semantics must not move. The group list still starts with the synthetic entry, which is why the random pick skips index zero. The timestamp seed and the Random draw stay as they are. A test should check that, for a fixed timestamp, the same song id and gty reach SendChooseMusic as before. It should also check that a non-empty category still sets the timestamp to the group value.